The stepper edit page offers no choice about showing the minus and plus buttons beside the entry. For large ranges, such as a port from 200 to 65535, stepping is useless and the value should simply be typed. The page also needs every argument on each call, and it cannot be built for a non-Android target, so its typing and bounds rules cannot be unit-tested there.

Both `Init` overloads of `EditStepperPage` take every argument. The array form joins the caption lines and forwards them to the string form, which sets the title, the focus flag and the stepper's Minimum and Maximum. Nothing in `Init` decides whether the stepper is visible. The file also imports `Android.Media`, `CommunityToolkit.Maui.Converters` and a static `MauiLibrary.TransactionPTK`. None of these seems to be used here, and the Android one probably blocks a plain net10.0 build. I will drop all three.

I will add a trailing boolean to both overloads, and the array form must pass it on. The string form then sets `stepper.IsVisible` from it. A flag is simpler than a second page, since typing, clamping and reporting stay the same. Caption and focus get defaults, so a test can call `Init(5, "Address", 1, 10)`. The flag defaults to false, so existing callers that expect the buttons need a look, and they must pass true. Tests should check that the stepper's visibility follows the flag and that `SelectedQuantity` starts at the tag. They should also check that a typed 15 with bounds 1 to 10 becomes 10, that 0 becomes 1, and that each value is reported to `changeStepperItem` exactly once.